The SoftwareSystems domain rules have no user-facing descriptions for two component separation checks. One check is that separation and clustering of a component are not both applied. The other is that separation hierarchies are disjoint. These descriptions are needed so the checks can show readable, localizable text alongside the existing rules.

This is the strongly typed resource accessor class in the torneTec.SystemDesk.DomainRules.SoftwareSystems.Properties namespace. Each rule description is a static string property that calls ResourceManager.GetString with its own key and resourceCulture. Neighbouring entries such as RuleDescriptionComSpecToSwImplPolicyConsistency follow this pattern. The two component separation rules have no accessors, so their rule classes cannot get a description. I add RuleDescriptionComponentSeparationAndClusteringNotExclusive and RuleDescriptionComponentSeparationHierarchieNotDisjoint using the same shape and alphabetical placement as the generator produces, rather than hardcoding strings in the rule classes. That keeps localization working.

The matching entries also have to go into the .resx file, with exactly the same key names, including the "Hierarchie" spelling. If a key is missing, GetString probably returns null at runtime. The rule classes that use these descriptions need changes too. A test should check that both properties return non-empty text for the default culture.